The enemy tests cover only a few hand-built enemies. The many enemy classes that the levels place, such as platform walkers, frogs, spitters, floaters, turrets, swarms, bugs and vine tumors, are never run together as a scene wires them. A broken class could throw at startup, ignore a player bullet, fail to die, or drop the wrong coins, and no test would catch it. The tests should run each of these classes in a level, hit it with a player bullet, kill it (bullet-proof ones by spikes), and check that the coins dropped match the enemies sheet. The flying-gib check should also explain itself when it fails.

Today the enemy tests build a few enemies with the generic enemy helper. It makes an inactive object with a Rigidbody2D and a BoxCollider2D, lets a wire callback fill in fields, and then activates it. Each enemy class declares its own public fields: PlayerDetect areas, Transforms for fire points, Pathways, bullet prefabs, child parts, component references and arrays. A scene fills these in. Without them, most classes would throw a null reference in Start or Update. Writing a wire lambda by hand for some twenty-six classes would be long and brittle.

So I plan one reflective helper, wireAsScene. It walks the public instance fields, skips those declared on Enemy, EnemySkeleton or EnemySprite (the shared helper already handles those), and skips fields that already hold a value or a non-empty array. It fills the rest by type. A PlayerDetect gets a 10 by 6 area. A Transform gets a child half a unit up. A Pathway gets a short route at height 3 starting from the enemy's x. A GameObject gets the blaster bullet prefab if its name mentions "bullet", and a child object otherwise. A concrete Component gets a child that carries that component. A null array gets an empty array. I probably can't reuse BossTests' enemy helper here, since this file has its own generic enemy method. I reach that method through reflection with MakeGenericMethod. I also build the typed Action<T, GameObject> with Delegate.CreateDelegate over an Action<Enemy, GameObject>. That works because T derives from Enemy, so the method signature is compatible.

Some classes need adjusting per case. SpitterFloaterArc and TurretContinuous probably expect a round collider, so a circle flag swaps the box for a CircleCollider2D with radius 0.5. SpikeEnemy, JellyGhost, EnemyTurretClosed, EnemyTurretContinuous and TurretContinuous ignore player bullets. For those, the test checks that life stays the same, then kills them by sending OnTriggerEnter2D with the enemy's main collider to a fresh Spikes object. The spawners, bombs, beam, puke, vine and spear need prefabs and meshes of their own, so I leave them out of the theory.

Skeleton enemies may ask for animation indices past the five names the stub gives today. An index past the end would throw. I'll extend _animationNames with placeholder names a5 through a8 so higher indices resolve.

The theory then sets up tileMap and level, and places the enemy at (2, 1). It steps 20 frames and asserts no exceptions. It reads getLifeLeft and shoots once, expecting one life less, or no change for bullet-proof types. It then finishes the enemy off by shooting its remaining life or by spikes, and steps once. The enemy must be destroyed or report isDead. coinTotal must equal the coinValue that EnemiesManager's getInfoFor gives for the class name. That last check ties the drop to the enemies sheet, so a class that drops from a hardcoded value or forgets to drop would fail. I still need to confirm that every listed EnemyId has an entry in that sheet. Otherwise getInfoFor would throw, or it would return a default that hides the problem.

Separately, the flying-gib assertion currently fails with only "flying gib kept". I'll add whether the gib is gone or what its scale is, plus the log, so a failure says why.